In the menu test scene, the Start, CharacterSelect and Upgrade panels sit under Panels but know nothing about each other. So the behaviour where dragging one panel pulls its neighbour along cannot be tested. The scene should link the panels the way the real menu does.

Right now the setup creates CharacterSelect, Start and Upgrade one by one and parents each to Panels. None of them gets a reference to the others. The panel scripts probably expect fields named one, two and three that point at the strip in order. Left unset, those fields likely make a drag either do nothing to the other panels or fail on a null. I want to build the panels as one array in strip order: Start, CharacterSelect, Upgrade. Then, for every panel, I parent it and assign it to the matching slot on all three scripts. A loop keeps the slot order tied to the array order, so I can't wire one panel differently from another by mistake. Each panel also ends up holding a reference to itself, which I assume the scripts tolerate.

Array.IndexOf needs System in scope, so I still need to check that this file imports it. The test should drag Start to 5 and check that CharacterSelect's x position follows to 5. That pins down both the wiring and the order. The locked-dino purchase check changes alongside this, but it does not depend on this setup.